The test suite drives the batch run from the Start button, but several everyday user paths have no UI coverage. Nobody checks that adding a video through the Open dialog lists it with its resolution, that a file with no audio stream is refused with a clear message naming it, or that removing a selected file works. Nobody checks that ticking options in Settings and pressing OK actually persists them, or that tracks picked in the track-selection dialog stay attached to their task. These flows should be pinned down so regressions in them show up.

The test helpers already run a form on a UI thread, read private fields with Ui.Field, call private methods with Ui.Call, and react to a modal dialog through Ui.WhenOpen<T>. WhenOpen polls Application.OpenForms on a 50 ms timer and fires the action on the first visible form that is a T. That is enough for the app's own dialogs, like FormSettings, FormSelectTracksFFMpeg and FormAddResultMessageBox, because each has its own type.

The file dialog is the hard part. Under Mono, OpenFileDialog is drawn as an ordinary Form whose concrete type I probably cannot reference from the tests. The only handle I have is its runtime type name, which I take to be "DialogForm". Waiting for any Form would be wrong, because FormMain is itself open and visible, so the timer would grab the main window first. So WhenOpen needs an optional typeName that compares against form.GetType().Name. It defaults to null so every existing call behaves as before. I prefer that to a separate helper that copies the timer loop.

Inside that dialog I must not rely on control names. I find the Label whose text is "File name:", take its Top, and pick the ComboBox on the same row. That tells it apart from any other combo box, such as the file-type filter. Then I put the full path in it and click the button labelled "Open". A small WhenFileDialogOpens helper holds this so each add is one line. It is tied to Mono's layout and English labels, and I accept that because the suite runs there.

The add test pins several things. Adding one.mp4 lists exactly that name, and the fourth column reads "Resolution: 160x120". Adding silent.mp4 opens the result box, whose _message must be "Cannot add silent.mp4: it has no audio stream.". The list still holds one item afterwards. Selecting that item and clicking buttonRemove empties the list. The box handler has to set DialogResult to OK so the modal returns. I register the box handler before clicking Add, since WhenOpen waits for the form to appear.

For settings, I first force auto-update and usage data to false through CGTAppCommon2 so the test cannot pass on leftover state. Then I open Settings from the menu item, tick both boxes, and press OK. After the UI run I assert both getters return true. Because this writes real config, I reset both values to false at the end. If an assert fails the reset is skipped, which is worth keeping in mind, but the start of the test sets them false again either way.

For tracks, I seed _tasks with a CGTV2VTask for two.mkv rather than going through the file dialog again. Then I call RefreshListItems, select the row, and invoke toolStripMenuItemSelectTracks_Click directly, probably because the context menu is awkward to drive. The dialog should offer exactly two tracks. I check the second and press OK, and then _arrayUserSelectedTrackIndex on the task must equal { 1 }. That pins that the choice is stored on the task, not just shown in the dialog. Every UI run ends with Ui.CloseAll so no windows leak into the next test.